At startup, the game decides whether to show the add-player screen by comparing its state to the menu's maximum row count. That ties two unrelated meanings together. The font sizes for that screen are also hard-coded as 60 and 60. The check should compare against a real "add player" game state, and the sizes should be named values, so later menu changes can't quietly break first-run behaviour.

Right now the startup code checks `stanjeIgreGameManager == MAX_BROJ_REDOVA_MENIJA` to detect that no player exists yet. It works only because InitMenu happens to set the state to that number. Then it calls `AddPlayerAktiviraj` with bare literals 60 and 60 for the title and body font sizes. Reusing a row-count constant as a state sentinel is fragile: if the menu gains or loses a row, the sentinel moves, and it could collide with a real menu index. I would rather give the state its own member in `enumStanjeIgre` and compare against that, cast to int because the field is an int. Converting the field to the enum type would touch far more code.

InitMenu, which probably lives elsewhere, has to assign the same enum value when there is no player, or this branch never fires. Any other place that compares against `MAX_BROJ_REDOVA_MENIJA` as a state probably needs the same update. The two font-size constants need to be defined, keeping 60 so the look doesn't change. A test should confirm that with no saved player the add-player screen still appears immediately, without animating in.